In TierNode, GetCenter uses two variables called bounds and bounds2 to hold the largest and smallest child coordinates. The names don't say which is which, so the centre calculation has to be traced by hand to check. Rename them so the method reads clearly. The returned centre must stay exactly the same.

GetCenter starts one vector at float.MinValue on every axis and the other at float.MaxValue. It loops over the child transforms, folding each child's world position into the first with Mathf.Max per axis and into the second with Mathf.Min. It returns the average of the two, which is the centre of the axis-aligned box around the children. The logic is correct, but bounds and bounds2 hide which one is the upper corner and which is the lower. I'm renaming them to max and min and leaving the arithmetic alone.

I considered swapping in Unity's Bounds type with Encapsulate. That would change how the empty case behaves and would take more care than a naming cleanup is worth. With no children, the sum of MinValue and MaxValue still averages to zero, and that quirk stays as it is.

This is a pure rename inside the method, so no callers change. A test should check that the centre for a known set of child positions comes out the same as before.